When "Summen und Nettoerlöse neu berechnen ..." runs in the sales overview window ("Gesamtumsätze (ansehen)"), each invoice must be recalculated with its own rounding. An invoice with its own sum rounding (Rounding_Summen_DecimalPlace) must not pass that rounding on to the next invoice in the run. An invoice without its own rounding must fall back to the two places of the default settings. Otherwise the stored net and gross sums come out wrong, such as 200,00/226,00 instead of 200,26/226,31, and revenue reports drift. We need an automated UI test that holds this behaviour.

The recalculation in the sales lists walks over finished invoices one after another and rewrites their sums and net revenues. The failure we want to guard against works like this: one invoice carries its own Rounding_Summen_DecimalPlace, and that value stays in effect for the next invoice that has none of its own. The second invoice then gets rounded to whole units. I want a test in the existing Buchhaltung test class that reproduces exactly this order and checks the second invoice's result.

To set it up, I create a fresh customer whose company name carries a Guid fragment, so the test never collides with earlier runs. I also give the customer a row in TPersonFremdZusaetze with a customer number. The sales list probably needs that number to list the customer's documents. I then create two invoices through the normal "Rechnung (neu)" menu, using the existing VorgangDiskretTests helpers for entry and saving. Both still show 200.00|26.00|226.00 at entry, which confirms the starting point. The per-invoice rounding can't be set through the entry window here, so I change the database directly. I read both Vorgänge ordered by VorgangID and set Rounding_Summen_DecimalPlace to 0 on the first. On the second, I change only the detail lines priced 50 to 50.13, so its correct result has real cents. Then I set VorgangStatus_FixedChoiceID to 4 on both, which presumably marks them as finished so the recalculation picks them up.

Order matters. Ordering by VorgangID makes the invoice with the zero-place rounding the earlier one. If the recalculation processes in the same order, the leaked rounding would hit the second invoice. I keep the second invoice's number, because NeuBerechnenUndAnzeigen looks up the resulting row by number. The expected row has to start with "200.26|226.31| Summen ". If the old rounding leaked, it would read 200.00 and 226.00, so the assertion tells the two cases apart cleanly. I use StartsWith plus a null check and put the row text in the failure message, so a failing run shows what was actually computed.

The window needs time before it is ready. So I poll the Heute helper every 500 ms for up to 60 seconds until it returns a value or the time runs out, and then trigger the recalculation. Afterwards I close "Umsatzlisten" without waiting on the call and assert that the window is closed. Later tests then start from a clean state.

No other code in the tests needs changing. The helpers Kunde, Erfassen, Speichern, Heute, NeuBerechnenUndAnzeigen and Schliessen already exist and are reused. One open question still needs a look: whether the recalculation really processes invoices in VorgangID order. If it sorts differently, the first invoice would not come before the second, and the test could pass without exercising the carry-over.